The duplicate-vehicle cleanup in maintenance deletes every duplicated event whose plate does not match the plate decoded from the vehicle's current identification. When none of the duplicates match, all of them get deleted and the event is lost. The cleanup should delete duplicates only when at least one matching copy is kept.

Right now I decode the plate from `vehById.EventSource.CurrentIdentification.Identification` as UTF-8 and add to `eventsToDelete` the `EventId` of every entry in `listDuplicates` whose `Plate` does not equal it exactly, padding included. Nothing checks that some entry does equal it. If the stored plates differ from the decoded one, for example through padding, encoding or a changed identification, every duplicate qualifies and the whole group is deleted. The intent is to collapse duplicates down to the correct one, not to erase them.

I want to guard the deletion so it runs only if `listDuplicates` contains a plate equal to the decoded one. Otherwise I leave the group untouched, since without a clear survivor it is safer to do nothing. I keep the exact comparison because the comment states that padding must match. A test should cover a group where one plate matches, which deletes the others, and a group where none match, which deletes nothing.